Several property setters in the domain view models copy the incoming value into a throwaway local before assigning it to the backing field. This adds noise and looks inconsistent next to neighbouring setters. Make these setters assign directly, with behaviour unchanged, so the models read uniformly.

Right now the LoanTerms setter stores value in a local t and then assigns t to loanTerms. Every neighbouring property, such as RateWatchId, UpdateType and TR1LoanTerm, just assigns value to its backing field. The local has no effect: it is not checked, trimmed or changed. So the odd form only makes readers wonder whether something is meant to happen there. The same pattern appears in the login request model, on Username, DeviceSignature and DeviceId, and I am cleaning those up at the same time so the codebase stays consistent.

I am not switching these to auto-properties. The explicit backing fields are probably referenced elsewhere in the class, and the sibling properties keep the same style, so a direct assignment is the smallest change that fixes the inconsistency. DeviceSignature stays set-only, and I am not adding any null handling. Behaviour does not change. A simple round-trip test that sets LoanTerms, including to null, and reads it back would confirm that.